The workbench save records (WorkbenchES2_V11, _V27, _V34) are declared twice, once as a constructor-based hierarchy and once as flat SaveObject classes. The clashing definitions break the build. Each record needs a single definition that old save files still load into.

Here WorkbenchES2_V11 is a plain class whose constructor fills every field. _V27 extends it and _V34 extends _V27, and none of them is marked serializable or derives from SaveObject. Next to the ES2UserType serializers there is a second, flat set of the same three names, each deriving from SaveObject. Two types with one name cannot coexist, so I keep one set. I keep the hierarchy, because its chained constructors guarantee every field is set. I make V11 derive from SaveObject and mark all three [System.Serializable], so V27 and V34 inherit the base. The flat copies go, and their doc comments move here: durability comes first in V11, and the assembly values lead the V34 stream. The same merge applies to the day-cycle, socket and item-normal records.

Field declaration order in the hierarchy differs from the stream order. That is probably fine, since the serializers write and read each field without names in a fixed sequence, but I still need to check them. A V34 now also counts as a V27 and a V11, so any "is"-style checks must test the most-derived type first. A test should round-trip each version through its ES2UserType, checking field values and order, including loading a V11 stream.